The level-end test doesn't show that a player can actually collect the flowers. It calls each flower's click handler directly, so it would still pass if a real tap never reached them. It also stops once Back leads to the PuzzleEditor scene, although that scene should offer the picture picker. What I want is one test that follows the whole path. A real tap collects each flower as it appears, and the flowers pay coins and a star. Back then shows the picker, and the earned flowers unlock and start the next picture in place, with the counter kept correct and no errors along the way.

Today the level end has two tests that overlap. FlowersTappedAtTheLevelEndBecomeCoinsAndAStarThenBackLeavesThePuzzle waits until every flower is on screen. It then calls OnPointerClick(null) on each one and checks the coin count, the counter text and the star, and that Back loads PuzzleEditor. FlowersTappedAsTheyAppearEndTheLevelAtOnce separately guards an older slip, where collecting a flower before the next one appeared left a later flower unreachable and the end waited for its fallback delay. Neither test goes through input. A collider in the wrong place, or art sitting in front of a flower, would go unnoticed. The flow also ends at the scene load, and nothing checks what the player can do there.

My plan is to merge the two tests into one walk-through that a player would recognise. For each of the reward's flowers, taken from the level config instead of a hard-coded 3, I wait until a flower exists and tap Flowers(end)[0]. I tap where the main camera projects it, through UIInput.Tap, and assert that the object hit is that flower. Tapping the first flower as each one appears keeps the old slip covered. Asserting that the tap lands on the flower itself covers the input path. After the last flower, the star panel must close within a second, and the checks on coins, counter text and star stay. I add the tap helper next to Flowers, because the flowers are world objects seen by the main camera and not UI, so the base class's canvas-based Tap does not fit them.

After Back, the test continues into the picker. It taps the fish cell of the PicLabel. The fish probably costs as many flowers as level one pays, which is why the first tap should unlock it (state NotPlaying) and leave the picker's counter at "0". A second tap should start it in place: LastPuzzleSubLevel becomes level 1, 2 and the puzzle shows 小鱼. NoExceptionLogged closes the test, since a broken hand-off between scenes would most likely surface as a logged exception and not as a failed assert.

Other parts have to move with this. The test scene builder must place the puzzle and its picker in PuzzleEditor as well as in StartScene. Decorative cubes need their colliders removed so a physics raycast reaches the flowers. The coin counter has to listen for coin changes so its text follows spending, and the picker's cells need a real grid layout so each cell receives the taps on it. PuzzlePicture moves into the shared base next to a ScreenPoint helper, so both test classes can use them. The picker test that started a picture in place from StartScene becomes redundant, because this test now covers that path from the scene where it really happens.

Edge cases to keep in mind: the flower list shrinks as flowers are collected, so I re-read Flowers(end) on every pass instead of holding indices. The untapped-flower test stays as it is, because it checks the fallback path where the end completes after its delay and pays exactly three coins.